The player who creates a networked room ends up with two boards, a blue one and a red one. That is because the creator also goes through the "joined room" path. Only the creator's blue board should exist at that point. The red board should appear only when a second player joins, so the board count and colours come out right.

At present, OnCreatedRoom instantiates the blue board for the room creator. Photon then calls OnJoinedRoom on that same client, and the doc comment already says this happens. OnJoinedRoom finds "Game(Clone)" and instantiates a red board without checking anything, so the host gets two boards. When a guest connects, the total is three instead of two. The fix is to have the host record in OnCreatedRoom that it created the room, using Constants.networkHost, and then return early from OnJoinedRoom on the host. I could ask Photon for the master client instead, but that probably reflects who the current master is rather than who built the board. A flag set at creation time says exactly "this client already made its board." One thing to check is that Constants.networkHost gets cleared when the player leaves or reconnects. Otherwise a later join on the same client would be skipped.

The network test needs updating to match. After the first connect there should be one NetworkBoard, and it should be blue only. Once the other player connects, the remote view should list two network boards, view id 2001 should be red, and there should be two boards in total.